The dependency kinds the detectors report are named inconsistently. Some are verbs (InstantiatesType, Inherits, Uses, Casts, Overrides) and some are nouns. Several are also vague: a local variable gets a generic Uses, and isinst gets Casts. Each kind should be named after the construct that produces it, so stored dependency records and queries read clearly and match each other.

The instantiation detector routes newobj, newarr and initobj through a single Instantiation method. That method raises DependencyType.InstantiatesType with the instantiated type as the recursive part and the source location as the dependent part. The other detectors name their kinds the same loose way: ImplementsType, Inherits, Uses for locals, Casts for isinst, Overrides, UsesType for typeof, GenericConstraint, EventDeclaration. I want every kind named after the metadata construct it comes from. Here that means Instantiation, and also Implementation, Inheritance, LocalVariableDefinition, IsInst, MemberOverride, TypeOf, GenericParameterConstraint and EventDefinition.

This is a rename only. The parts passed to DependencyHelpers.Create stay the same, as does the dependency shape. The DependencyType enum has to change along with every detector. The summary comments must be updated so they don't name the old members. I still need to check anything that persists or queries these kinds by name or by numeric value, such as the database schema or query code. Tests should check that newobj, newarr and initobj each produce an Instantiation dependency with an unchanged shape.